The incident window's on-site panel is incomplete. Only the people and objects of the scene get an entry, and those entries appear empty: no name, icon, state or remaining work. The police units working the incident do not appear at all. The panel should fill in each scene element and show a badge for every unit on site. That includes units already there when the window opens and units that arrive while it is open.

Right now the panel's setup walks `ri.eventScene.getElements()` and calls `addElement` for each one. `addElement` spawns an "OnSiteElementUI", parents it under `criminalsPanel` and records it in `shown`, but it never hands the element to the UI. The card therefore never learns what it represents. `OnSiteElementUI` now has a `setFor` that fills icon, title and overlay, so `addElement` only needs to call it after registering. For units, I add a `vehiclesPanel` transform and an `addVehicle(Squad)` that spawns an "OnSiteVehicle" badge, parents it there and calls `setFor(squad)`. Setup then iterates `eventScene.getSquads()` so squads already on site get a badge when the window opens.

Arrivals during an open window come through `ReportBase.addResolvingPatrolUI`, which calls `addVehicle` when the window and panel exist. To avoid showing a squad twice, setup skips squads whose `onSiteUi` is already set. That relies on the badge's `setFor` assigning `squad.onSiteUi`, which I still need to confirm. One consequence is a risk: if a stale `onSiteUi` survives after the window is closed and reopened, that squad gets no badge. Badges are also not tracked in `shown`, so removing a departing unit's badge needs a look. A test should cover three cases: element cards get their name and icon, one badge per on-site squad on open, and a single new badge when a unit arrives mid-view.